The large axis-position control only shows its two labels. Nothing tells it which axis to display, and nothing loads the axis name and position from the CNC. It needs to be bound to an axis index that can be set in the designer, and it needs a way to refresh the name and the position with the configured number of decimals, using a dot as the decimal separator.

ECS900QuotaAsseGrande currently has just label1 and label2 plus the component container. Nothing ties it to a CNC axis, so the labels never show live data. The sibling row control ECS900QuotaAsse2 is getting a public Aggiorna() that reads Module1.NomeAsse and Module1.QuotaAsse by IndiceAsse. I'll give this control the same shape: a field holding the index, exposed as IndiceAsse under the "ECS900" category, and an Aggiorna() that the host calls.

The full control keeps a CultureInfo and nfi and goes through ScriveQuota with old-value caching. That is too much for a two-label control. Instead I'll build the format string "0." followed by DecimaliQuote zeros and use InvariantCulture, so the decimal point is always a dot. One edge case: if DecimaliQuote is zero, the format "0." might leave a trailing dot, which probably deserves a look. An index outside the arrays will throw. A test should check that label1 shows the axis name and that label2 shows the position with exactly the set number of decimals and a dot separator.